The asset request handler, and its siblings in the SysAction network actions, use locals named `@string`, `string2` and `array`. These names say nothing about what the values are, which makes the handlers hard to read and review. I want the package name, asset name and file bytes named for what they are. Behaviour should stay exactly as it is: the path check, the file read, and the success and failure replies.

In the asset request's run, the first request string is the package and the second is the asset name. Both go into a path under TSConfig.SERVERROOT plus a decoded folder string, and EnsureUnder checks that path before File.ReadAllBytes. On success the bytes go back in SSend_AssetInternal with result 1. If anything throws, the catch replies with a single zero byte and result 0. None of that logic is wrong. The only problem is that `@string`, `string2` and `array` hide which value is which. That matters most when composing the path, where mixing up package and asset would be easy to miss.

I'll rename the locals to assetPackage, assetName and assetBytes, and use them consistently in the try block and in the catch reply. I'll leave the concatenation order, the decoded separator and extension strings, and the EnsureUnder call untouched. The sibling handlers (the MD5 request, the asset reply writer, remote XML, dispatch lookup) and the TSClient.SendAction parameter get the same kind of rename so the whole area reads the same way. Since no behaviour changes, existing tests should still pass. A useful check is that a normal request still returns result 1 with the file bytes, and that a path outside the base folder still gets the one-byte, result-0 reply.